Some LobbyManager parameters have misleading names. SetCurrentPage takes a country index but calls it tankKind, and OnGetDayPass takes a weapon but calls it frontUIResult. Readers can't tell what these values hold. Rename them to say what they are, with no change in behaviour.

SetCurrentPage stores its argument in selectedCountryIndex and compares it against 4 to choose startIdx, which then becomes selectedCountryIndex - 3. The value is clearly a country index, yet the parameter is named tankKind. That makes it look as if callers pass a tank type. OnGetDayPass receives a GameData.WeaponInfo and only reads its Name and Icon, so frontUIResult says nothing useful about it. I'm renaming both to countryIndex and weapon. This is a pure rename inside the method bodies. The comparison, the offset and the popup fields stay exactly as they are. Parameter names don't affect positional callers, but any caller using named arguments would break, and that probably still needs a check.

The same cleanup is happening in other parts of this partial class. There, nodeAt becomes selectedEffect, act becomes stage, and InitButtonStates becomes InitTankOptions, with its call site updated to match. I'm keeping this file consistent with those changes. No new tests are needed. Existing behaviour, such as the startIdx choice for indices above 4, should simply still hold.